The panel and settings controls in the monitor still carry meaningless or misleading designer names. The title label on both host and VM panels is `label1`, the running-VM count is `label8`, and the VM panel's collapse icon is `pictureBox1`. Worst, in the settings dialog the button called `btn_Connect` actually clears Host 1, while the real connect/save button is called `btn_Close`. Code and tests that refer to these controls read wrongly and are easy to get wrong. I want each control and its handlers named for what it does, and the UI tests updated to match with no change in behaviour.

Today the UI tests find controls by their Name string through `TestHost.Find<T>(panel, name)`. They check the host header through "label1" ("Host : esx-lab-01"), the VM header through "label1" ("VM : web01", "VM : db01(Off)"), and the running count through "label8" ("1 out of 3 VirtualMachines are running"). The settings test enters thresholds and refresh interval and then clicks "btn_Close" to submit. The collapse test calls `sd.pic_UpDown_Click` on `ServerDetails` but `web.pictureBox1_Click` on `VMDetails`, so the same action has two different names on the two panel types.

The cause is that the designer defaults are still in place, and in the settings form the two button names sit on the wrong buttons. The button named `btn_Connect` has the text "Clear" and the tooltip "Click to clear the Host 1 details". The tinted button placed lower in the dialog is the one that actually connects, yet it is named `btn_Close`. Anyone reading a test that clicks "btn_Close" to save settings is misled.

I am renaming the fields themselves, not adding comments or wrapper properties, because the tests look controls up by Name. In the designer the Name property is the same string as the field name, so a true rename brings the code, the designer and the test lookups back into agreement. The title becomes `lbl_Title` on both panel types, the count becomes `lbl_RunningVMs`, the VM collapse icon and its handler become `pic_UpDown`/`pic_UpDown_Click` to match `ServerDetails`, and the VM power icon becomes `pic_PowerState`. In settings, the clear buttons become `btn_Clear`/`btn_Clear2`, and `btn_Connect` moves to the real submit button.

The risky part is that lookups by string do not fail at compile time. Any "label1" or "label8" I miss will only fail when the test runs, so I need to search every test file for the old strings. That includes the other VM test that checks the "(Suspended)" title. The handler rename is the reverse case: a missed call fails the build, which is easy to find. The button swap is subtler still. Moving the name `btn_Connect` to a different button means its Click wiring and any code-behind that uses `btn_Connect` or `btn_Close` must follow. Otherwise a click on "btn_Connect" would clear Host 1 and not submit, and the settings test would quietly stop applying the thresholds. The designer's `Name =` assignments, the `Controls.Add` calls and the tooltips all need the same care.

The tests should pin down unchanged behaviour under the new names. The host and VM titles, including the "(Off)" suffix and the refreshed "VM : db01", must still show. The running-VM text must read "1 out of 3…" and, after the refresh, "2 out of 3…". Collapsing via `pic_UpDown_Click` must still give a height of 25 on both panel types, and expanding must bring the VM panel back to 165 with the panels still stacked. Clicking "btn_Connect" in settings must still apply the entered values.